When loading a data file that contains a process I deleted earlier, the process comes back as a fresh entry but stays in the deleted list. A later load of any other file can then restore it a second time, duplicating it. Loading should simply restore that process.

In OverwriteLoadDataForm, each incoming Process is compared against every existing entry in ProcessList. Whenever an existing entry's Path differs, the code calls Model.RestoreProcess on that existing entry's path, not on the incoming one. The incoming process, if no path matched, is then added through ModifyProcess Add. So a deleted entry that reappears in the file is added as new while its record stays in Model.DeletedList. On a later load, any non-matching comparison can restore it again, producing a duplicate.

I will remove the restore from the comparison loop. For an unmatched incoming process I will first try Model.RestoreProcess(Process.Path), and fall back to ModifyProcess Add only when that throws. I am probably relying on RestoreProcess throwing for a path it does not hold, which needs checking.

The test deletes "second" and loads a file that has it. It expects "kept" and "second" listed and an empty DeletedList. It then loads a backup holding only "kept" and expects the list unchanged.